Several public property names in the dashboard view models are misspelled. Examples are WebProtDescrption, PCHelth, Decription2 and LastScanStatusDecription, and there are parameters such as widow. These names appear in the code, in XAML bindings and in property-change notifications, so every new binding has to copy the typo exactly or it fails silently. The names should be spelled correctly across the dashboard so the code reads cleanly and bindings are easy to write. Behaviour must not change: every displayed string, every localized resource key and every notification should work as it does today.

In this overview view model, a private field _WebProtDescrption backs a public WebProtDescrption property. The constructor sets that property to one of two localized strings, chosen by AppContext.IsChromeExtensionSupported(). The scan-status method also writes oOverviewModel.PCHelth. These names are exposed to binding, and the same misspellings repeat in the web protection, scan result, offer dialog and close-status view models. I rename them to WebProtDescription, _webProtDescription and PCHealth here, and rename the matching members in the other files in the same pass, because a half-renamed property breaks compilation.

The pure C# references are easy because the compiler catches them. The risky parts are stringly typed. XAML {Binding WebProtDescrption}, {Binding PCHelth}, {Binding Decription2} and {Binding LastScanStatusDecription} would compile fine and then bind to nothing. Every view bound to these view models still needs a search and update. The RaisePropertyChanged("LastScanStatusDecription") literal also has to change together with its property name, or the UI stops refreshing. This setter raises OnPropertyChanged(""), which refreshes all properties, so the string does not matter in this case. I deliberately leave the resource keys such as IDS_WEB_PROTECTION_DECRIPTION alone. They are data keys in the localization tables, and renaming them would mean changing every resource file for no user-visible gain. Some backing fields, such as webProtDescrption in the scan result model, may stay misspelled there. That is harmless because they are private.

A useful test builds each view model and checks that the renamed properties hold the expected localized text. It should also check that PropertyChanged fires with the new name for LastScanStatusDescription. A run of the dashboard with binding errors logged should show no missing-path warnings.